When a merchant summons its Bandits (or Infection Stealers for a non-player camp), one can be placed on an orthogonal neighbour cell already occupied by another actor. Only the hero's cell is avoided today. Summons should appear only on free, passable cells, so two actors never share a tile.

Right now MobMerchant walks the four NEIGHBOURS4 offsets around its position. It spawns a Bandit, or an "Infection Stealer" when its camp is not Player, on every passable neighbour whose index differs from the hero's position. That check covers only the hero. Any other mob, such as an earlier summon or an unrelated monster, can still be standing on one of those cells, and a new actor is created right on top of it. The fix is to also require that world.findActor(spawnCell.index) returns null. I keep the explicit hero check alongside it. The comment changes from "except the hero's cell" to "that no one stands on". The count is still at most 4 and can now be lower.

A test should put another mob next to the merchant and trigger the summon. It should then check that no cell holds two actors and that the occupied side gets no Bandit. Placing the hero on a neighbour should still block that cell as well.